The code that reads the ProductLine value from the HP\HPActiveSupport registry key holds that key in a variable called `dordalioKey`. The name says nothing about what the key is, which makes the lookup hard to follow. The variable should be renamed to match the HP Active Support key it opens, with no change in behavior.

Right now the code opens Software\ plus the path from PathHelper.set64BitPath() plus HP\HPActiveSupport under LocalMachine. It stores the result in `dordalioKey`, checks it for null, reads "ProductLine" with an empty default, and takes two characters starting at index 9 when the string is at least 11 characters long. The name `dordalioKey` is unclear and doesn't match the key it holds. Related code is being renamed the same way, with HPSA naming replacing the DORDALIO forms, so I'll rename this to `hpaKey` for HP Active Support.

This is a local rename only. The registry path, the null check, the default value, the length bound and the Substring(9, 2) call all stay exactly as they are. The variable is used only inside this try block, so nothing outside it needs to change. No new test is needed. If a test already exists, it should still show that a ProductLine of 11 or more characters yields the two characters at index 9, and that a shorter or missing value leaves productLine empty.